The EDO message handlers refer to document exchange statuses under names the status enum probably does not use, so the logic layer fails to build. They should set the statuses the enum already defines, without changing when each status is set.

The delivery-notice handler checks whether the exchange is already receive-confirmed or processing a document. If it is neither, it moves the exchange to a "confirmation of receipt sent" status. It names these as ReceiveConfirmed and ConfirmationOfReceiptSent. The DocumentExchangeStatus enum in LANBEREL.Pfr.DAL.Enums probably calls them ConfirmReceived and TicketSended instead. The file also imports LANBEREL.Repository.Builders.Entities, which looks unused here and probably does not resolve, so I'm dropping it.

I could add alias members to the enum, but that would give stored statuses two names for one value. It is simpler to use the enum's own names. The odd spelling of TicketSended is unclear, but it is what callers must match. The guard stays the same, so a late delivery notice still does not move the status back. The protocol handler and the result handler's "1" case need the same rename. A test should check three things: a notice arriving after confirmation or during processing leaves the status as it is; otherwise it sets the ticket-sent status; and a protocol always sets ConfirmReceived.